The serial stream device has three reliability problems. Connecting blocks a thread while the connect attempt runs. When connecting or discovery throws, the exception escapes, and callers get no failure notification. Converting a COM port name longer than 16 characters into a service Guid throws instead of producing a value. Disposing only unhooks the port's events. The discovered stream services stay subscribed, and the port is never closed. I want all of these fixed. Connecting should not block, and a failure should be reported to listeners. Long port names should work, and disposing the device should fully release the port and its services.

Right now the connect method is async, but it calls `_comPort.TryToConnectAsync(rate).Result`, which blocks the calling thread. If there is a synchronization context, that can deadlock. When the call faults, the exception comes out as an AggregateException. Nothing catches exceptions from the connect call, from `DiscoverExchangeServiceAsync`, or from `StartStreamDiscovery`, so callers only ever see `OnConnected` or nothing at all. The Guid helper copies the whole ASCII encoding of the port name into a 16-byte buffer. `Buffer.BlockCopy` throws as soon as the name is longer than that. Dispose unsubscribes from `_comPort` but leaves every `SeriellStreamComService` hooked to our handlers and leaves the port open.

For the connect path I'll await `TryToConnectAsync` instead of using `.Result`. I'll wrap connect plus discovery in a try/catch that raises `OnConnectFailed`. The order inside stays the same: subscribe to each service, add it, start its discovery, and raise `OnConnected` only after every service has started. If the connect returns false, nothing is raised, as before. I'm catching broadly on purpose: the caller can't recover any differently per exception type, and an event is the contract here. One thing I still need to check is that `OnConnectFailed` exists as an event on this class and is always non-null or initialized like `OnConnected`. Otherwise raising it inside the catch throws a NullReferenceException. A partial failure leaves some services in `_seriellStreamComServices`. The next connect clears them, and dispose cleans them up too.

For the Guid, truncating to `Math.Min(torvitecService.Length, bytes.Length)` is the smallest change that keeps existing short names mapping to the same Guid. The alternative of hashing the name would change every existing Guid. The cost is that two names sharing their first 16 bytes collide. That's acceptable for COM port names, and I'll note it in the comment.

In Dispose I'll detach both handlers from each service, clear the list, and then call `_comPort.CloseConnection()`. I should confirm that `CloseConnection` tolerates being called when the port never connected. Tests should cover these cases:
- a port name of exactly 16 and of more than 16 characters gives a Guid without throwing, matching the first 16 bytes;
- a connect or discovery fake that throws raises the failure event and not `OnConnected`;
- a connect that returns false raises neither event;
- after dispose, a service event no longer reaches the device, and the port's close was invoked.